The hidden launcher forwards every command-line argument from index 2 onward to the target process by joining them with spaces. Any quoting is lost along the way, so an argument such as a path with spaces, or one containing quotes, arrives at the target split into pieces. Each forwarded argument should reach the launched program exactly as it was given to the launcher.

Right now the loop over objCommandLineArgs appends each element plus MiscUtils.Space(1) to strArgs. By the time .NET hands us the array, the runtime has already removed the original quotes. So "b c" becomes two tokens when the target parses the rebuilt string, and embedded quotes or trailing backslashes get misread. Joining and then splitting is not reversible unless each element is escaped again. I'll keep the string-building loop and wrap each element in a static helper that re-encodes it using the standard Windows argv rules, which is the same convention that split it in the first place.

The helper returns the argument unchanged when it is non-empty and has no space, tab or double quote. An empty string has to become "" or it disappears. Otherwise it wraps the argument in quotes. Backslashes are only special when they come before a quote. A run of backslashes followed by a quote is doubled, with one more added to escape the quote itself. A run at the end is doubled because the closing quote follows it. Backslashes in the middle stay as they are. Tests should cover: a plain word, an empty string, spaces, an embedded quote, a trailing backslash, and a path like C:\a b\.